When a resource sits within two tiles of the far edge of the map (high x or high z), placing it or removing it walks one tile past the end of the world grid. The same happens for buildings placed near that edge. Near the origin the clamping works. What's wanted is for the footprint box to stop at the last real tile on the far side, the way it already stops at zero on the near side. That way edge placements and removals only touch tiles that exist in the world data.

In Resource, both the placement path and RemoveResourceFromWorld build a box from minX/maxX and minZ/maxZ and loop inclusively, `i <= maxX`. The low end is clamped correctly to 0. The high end checks `position + 2 <= WorldWidth` and, when that fails, falls back to `WorldWidth` itself. So there are two ways to reach index WorldWidth. A resource exactly two tiles from the width passes the check and gets WorldWidth as its max. A resource closer than that gets WorldWidth as the fallback. Either way the inclusive loop visits column WorldWidth, which is one past the last valid index if the world data is zero-based, as the 0 clamp on the low side suggests. Z and WorldHeight have the same problem.

The fix is to make the upper bound mirror the lower one: require `position + 2 < WorldWidth` to use the unclamped value, and otherwise clamp to `WorldWidth - 1`. I could instead change the loops to exclusive bounds. But the comment states both ends are inclusive, so x = 10 covers 8 to 12, and every loop uses `<=`. Keeping the loops and fixing the clamp preserves that documented shape. Building's footprint code uses the identical pattern with xLimit/zLimit, so it gets the same correction for consistency. Other places that compute a ±2 box this way probably deserve a look too.

A test should place a resource at x = WorldWidth − 1 and at x = WorldWidth − 2 and confirm no access beyond WorldWidth − 1, with the same checks on z. It should also confirm that an interior position like x = 10 still covers tiles 8 through 12, and that removal clears exactly the tiles that placement marked.